Tests that need to inspect the emulator's audio output each capture AudioTrack.Last before starting a phone, then poll until a new track shows up. That boilerplate is spread across tests and easy to get wrong. Tests should be able to get the track belonging to their own phone simply and reliably.

Today the sound test records AudioTrack.Last before constructing the Phone, then sleeps in 10 ms steps, up to 100 times, until AudioTrack.Last changes, and takes whatever is there. The snapshot has to be taken before the phone starts, or the test may mistake an older phone's track for its own. Since new rule tests will probably want the track too, I'd rather keep this in the Phone helper. The helper records the earlier track in a readonly field, which is set when the Phone is created. A Track property then runs the same bounded wait and returns AudioTrack.Last.

If no new track appears within the limit, the property still returns AudioTrack.Last, which may be the stale one. That matches the old inline code, and a test that checks the PCM contents will catch it. I also need the Android.Media using in the helper. The key-click sound test then shrinks to phone.Track, and it should still find the stereo click bytes in that track after "tap P".